The sheet-deletion code in SheetListForm calls the list object through unclear names, `dmd` and `lxv`. The code paths these calls drive are hard to read and hard to review. The two `dmd` calls decide whether a sheet may be deleted, and `lxv` fetches the group entries that get edited before the sheet is removed. They should have descriptive names so the delete flow reads plainly. The current behaviour must stay the same.

The delete routine first shows a progress window. It then calls `dmd(false, guid, true, false, true)` to get linked grid records and removes them through `DeleteGridListRecords`. Next it calls `dmd(false, guid, false, false, false)`, and any ids it still returns block the deletion with an error message. Finally `lxv(guid)` returns the ids of group entries, each of which is edited through an `AgendaSheet` before the sheet goes. The opaque names hide all of this. The comments carry the meaning that the calls should carry themselves. Part of this work is giving unclear members readable names, and other forms are getting the same treatment.

I will rename `dmd` to `QueryListIds`, since it returns a list of ids driven by flags. I will rename `lxv` to `GetGroupItemIds`. The argument values and the call order stay exactly as they are, so behaviour does not change. The methods have to be renamed where they are defined on the type behind `CurrentBaseList`, and any other callers need to be found and updated. Because this is a pure rename, the build is the main check. A test could still pin down that a sheet with remaining references is refused and one without is deleted.